The serializable event type used by CallAnimOnTrigger for its trigger-enter and trigger-exit events has the vague name XYEvent, which says nothing about what it carries. It should get a descriptive name that reflects its string-and-bool payload, with no change in behaviour.

Right now XYEvent is a serializable UnityEvent<string, bool>. CallAnimOnTrigger exposes two serialized fields of that type, _onTriggerEnter and _onTriggerExit. According to the component's comment, any collider entering sends the parameter name with true, and leaving sends false. The summary above the class also points to AnimatorParameterBool.ParameterSetBool as the listener it is meant for. The name XYEvent tells a reader nothing. I want the type name to state its payload, so StringBoolEvent, and I'm keeping it a plain subclass of UnityEvent<string, bool> so the inspector still shows it the same way.

Only the type name changes. The field names _onTriggerEnter and _onTriggerExit stay as they are. Unity probably matches serialized data by field name, so listeners already wired in scenes and prefabs should survive, but I still need to check that. I also need to search the project for any other use of XYEvent. A test should confirm that the project compiles and that existing persistent listeners still fire with the parameter name and true on enter, and false on exit.